The tests that open the spreading and enforcement dialog from MI_JobSpreadingEnforcement act on it as soon as it becomes visible, but the dialog builds its job rows a little later. The test that looks for the job's row in the footer and then clicks OK can run before any rows exist, so it may miss the row and save nothing, which makes it unreliable. Another test avoids this with its own hand-written polling loop. Both should wait until the dialog's rows are in place before touching it, in one shared way, so the tests pass or fail for real reasons.

Today the first test builds its own Timer with a 100 ms interval. On each tick it looks through Application.OpenForms for a visible Dlg_WF_SpreadEnforcement whose PNL_JobFooterReceptor already has child controls, and only then edits TXT_UnitEnforced, reads the quantity and total cells and closes the form. The second test uses StartTests.WhenShown, which picks the first visible form of the type and runs the action at once. Visible alone is not enough: the dialog can be showing before it has made its rows. The action then searches the footer for the job code, finds nothing, and presses BT_Ok on a dialog with no rows to save. That is a timing race, not a real failure.

Rather than copy the polling loop into the second test, I'll give WhenShown an optional readiness check, a Func<T, bool> that defaults to null. When it is null the form is picked on Visible alone, as before, so other callers keep their behaviour. Both tests can then pass one small helper, RowsMade, which holds the PNL_JobFooterReceptor child-count check. The first test's own timer then shrinks to a WhenShown call with the same body. The predicate uses Single() on the panel search, so it throws if the panel is missing or appears more than once. That seems fine, because the old hand-written loop used the same check and the dialog should have exactly one such panel.

Other WhenShown callers probably open dialogs that are ready as soon as they are visible, but I still need to check that none of them hits this same race. The tests should still pin down that the first test reads a quantity of "1" and a total of 12.5 after the unit enforcement is set, and that the second test finds the job's row before pressing OK.